The level 1 dialog mishandles text files saved with Windows line endings: a "B" speaker line ending in "\r" is not recognised, so the wrong face is shown. Also, a duplicate Level1Manager in the scene should not take over from the original one. Both need fixing and tests.

The final-check dialog test feeds "B\nWhat should I do?" and checks the label text but not the face. Dialog assets edited on Windows come in with "\r\n", so the speaker marker becomes "B\r". That probably fails an exact comparison against "B", and the face is never switched. I want the line parsing to strip the trailing carriage return, not just tolerate it in this one comparison, because the text lines would otherwise carry a stray "\r" too. The test will use "\r\n" input, keep asserting the exact label text, and pin the face with Assert.Same(dialog.face02, dialog.faceImage.texture).

The static Level1Manager calls route through one instance. If a second manager appears, it should destroy itself and leave the first in place. I add a "second manager" in the hearts/actions test and run one frame. The rest of that test then shows the original manager still drives isFinal and the action menu. The box-push change elsewhere is separate work.